The bootloader test that restarts a unit found in its bootloader repeats, line for line, the wizard search-and-assert sequence from the automatic-search test in ControlliTests. I want one shared definition of that sequence, so a change to the expected search behaviour only needs to be made once.

Today SearchRestartsAUnitFoundInItsBootloader sets register 259 to &HA55A on the Banco and then runs a lambda through Ui.Run. The lambda opens the wizard and clicks btnAvanti, then clicks btnRicercaAut. It expects a single TrovatoZ dialog, page 43, StConnesso & "2411" in txtStato, and Banco.Porta selected in cmbModbusCom. AutomaticSearchFindsTheUnitAndGoesToTheApplicationChoice in ControlliTests has exactly the same lambda. The only difference between the two tests is the bootloader register set beforehand, so the copies can drift apart.

I'll move the lambda into a Friend Shared sub in ControlliTests, RicercaTrovaLUnita, and call it from both tests. Making it Friend Shared lets the bootloader test class call it without an instance. The Using Banco block stays in each test, and the "set 259" command stays in the bootloader test. That keeps the setup specific to each scenario, and the shared helper holds only the UI flow and assertions. Both tests should still assert the same outcome as before, including f.Dispose() at the end.